The diagram alt-text code for Excel writes the alt-text type metadata ("AltTextType", with "Title" or "Description") as inline string literals. Other alternative-text handling in the Excel parser probably relies on the same key and values. A typo or rename in one place would then quietly break matching elsewhere. Diagram alt text should use the same shared definitions as the rest of the alternative-text code.

Right now, SetAltTitleMetadata and SetAltDescriptionMetadata in the diagram code call SetAltTextMetadata. After that each one calls paragraphUnit.SetDefaultContextMetadata with hard-coded strings: the key "AltTextType" and the value "Title" or "Description". The same key and values probably appear in the general alternative-text code under the Excel parser's AlternativeText namespace. That is where a shared constants holder should live. I plan to reference AlternativeTextConstants there and pass its AltTextTypeMetaKey, AltTextTitleTypeMetaValue and AltTextDescriptionTypeMetaValue. I prefer that to defining diagram-local constants, because local copies would still drift from the other consumers.

The constants class is not added here, so I need to confirm it already exists with those members. I also need to confirm they hold exactly "AltTextType", "Title" and "Description". If they don't, the emitted metadata changes, and anything that reads it, such as preview, writer or round-trip code, could stop recognising diagram alt text. The only other change is a using directive for the AlternativeText namespace. A test should pin down that a diagram title and a diagram description still produce paragraph units whose context metadata holds exactly those strings.